The comments in EditorServicesTests still name the import and publish test classes as JCustomLevelsTests and IPublishTests. The suites are now CustomLevelsTests and PublishTests, so the cross-references point at classes that no longer exist. They should name the current classes so readers can find the related tests.

EditorServicesTests opens with a comment saying it covers the rules that the import job (JCustomLevelsTests) and the publish job (IPublishTests) rest on. Further down, next to the file:// download check, a comment sends the reader to JCustomLevelsTests for the failed http download case. The import and publish tests are now the classes CustomLevelsTests and PublishTests, with the old letter prefixes dropped. No class by the old names exists, so both pointers are dead.

I only need to change the comment text: the header names CustomLevelsTests and PublishTests, and the download note names CustomLevelsTests. No code, assertion or behaviour changes, so no test needs to pin anything down. Other files probably still use the old prefixed names in their comments, and I should search the rest of the test sources for JCustomLevelsTests and IPublishTests to clear the remaining mentions.